Loop variables in this code are poorly named. A Pattern is called `num`, a Text array is `v` and each Text in it is `val`. The names hide what is being iterated and make the initialization and text-hiding logic harder to read. Rename them to describe their contents, without changing behavior.

The initialization loop walks `patternList` with a variable called `num`, which suggests a number rather than a Pattern. The text-swapping block collects the Text components under `swapText1` into an array `v` and loops over them as `val`. Neither name says what it holds. Nothing is broken. The logic just reads worse than it should, so I'll rename: `num` to `pattern`, `v` to `texts`, `val` to `text`. These are local-only names, so nothing outside these methods refers to them. The collision detection code has the same problem (`hit` for an array, `obj` for each element), so I'm applying the same plural-array, singular-element convention there for consistency.

Behavior must not change. `Initialize(this)` still runs on each pattern. Every child Text is still disabled before `swapText1` is recolored to `COLOR_WHITE` and re-enabled. The one risk is that `text` shadows or collides with a field or another local of that name in the enclosing scope, so I need to check that it compiles. No new test is needed. Existing behavior of pattern initialization and text swapping should simply stay unchanged.